A package shop card that is enabled before its product data has been assigned throws when OnEnable works out button visibility. Cards should be able to become active in any order, with no exception, and set up their buttons once data is there.

OnEnable in PackageShopNewListItem first registers click handlers on the buy buttons, such as the buyWithGameCashButton one. It then reads _packageProductData.packageShopData to decide which buttons show for paid, game-cash or tier products. The doc comment states the ordering rule outright: SetItemData must run before the card is enabled or that read throws. If a pooled or freshly instantiated card gets activated before data is assigned, it hits a null reference. I'd rather not depend on callers honouring that order, because any activation path can break it.

So after the listeners are attached, I'll return early when _packageProductData or its packageShopData is null. Listener registration still runs in that case, and the visibility logic is simply skipped, so the buttons keep whatever state they already have. I'll change the comment to say exactly that. I still need to check whether SetItemData itself refreshes button visibility, since otherwise a card enabled early could show stale buttons. A test should enable a card with no data and see no exception, then enable it with data and check the button states are correct.